The scene-building code has several private helpers that all make a button carrying a text label, and they do not agree. One scene file has its own helper that returns the Button. Another returns the bare GameObject, so callers must call GetComponent<Button>() or dig the button out some other way. A third wrapper exists only to wire a click. I want one shared way to create a labeled button that every scene uses. Building a new scene should not mean copying yet another near-duplicate, and all labeled buttons should come out built the same way.

Right now this scene file has a private OnBtn helper. It adds a Button through Kit.Add<Button> with the given parent, name and active flag. It puts a TextMeshProUGUI carrying the label text on the same GameObject and returns the Button. HomeOnline uses it for the play, bot, room, leave, popup close and difficulty buttons. The game UI uses it for the retry button. A sibling scene file does the same job with a Label helper. That helper creates a child with Kit.Child, adds a Button and a TextMeshProUGUI, and returns the GameObject. Its callers then either store that GameObject or fetch the Button back with GetComponent. The sibling also keeps a Wire helper that duplicates what Btn already does.

Nothing is broken in behaviour. The problem is duplication, and the helpers disagree on what they return. I want one helper in the shared Scenes partial class, next to Common, so every scene file sees it. I'm calling it LabeledButton. It keeps OnBtn's shape: parent, name, label, and an optional active flag that defaults to true. It returns the Button. Returning the Button is the better choice because most callers want it. Callers that store a GameObject, such as GO_ButtonContinue and GO_ButtonX2, can take .gameObject. The other way round would push GetComponent onto everyone else. The shared file will need a using for UnityEngine.UI because the helper names Button.

In this file the work is mechanical. I delete OnBtn and rename every call to LabeledButton, keeping the arguments. The leave button still passes false, so it stays created inactive. The close button still gets its onClick listener for OnClosePopupModeChoosen attached right after creation. The difficulty loop still adds an Image to each button's GameObject for bgBtn. None of that depends on the helper's name, so the scene comes out the same.

One edge case is in the sibling. Label went through Kit.Child and then added a Button. LabeledButton goes through Kit.Add<Button>. I should probably check that Kit.Add creates a child under the parent, named as given and with the active flag applied, the same way Kit.Child does. If it does, the hierarchy is unchanged. Label also had no active parameter. Its callers got whatever Kit.Child's default is, which I assume is active, and LabeledButton defaults to true. The Wire calls in the sibling move to Btn, and Wire goes away. I still need to confirm that Btn attaches its button to the owner's GameObject under the field name, as Wire did. Otherwise btnPlayOn and the booster buttons would land somewhere else in the hierarchy.

While in the shared files, Popup<T> is just Part<T> on the owner's own GameObject with active false. It can collapse to a one-line call, which removes another copy of the add-then-set pattern.

A test should build each affected scene and check several things. Every serialized button field should be non-null. Each button's GameObject should carry a TextMeshProUGUI with the expected label text. LeaveRoomBtn should start inactive. The close button should invoke OnClosePopupModeChoosen when clicked. In the sibling scene, GO_ButtonContinue and GO_ButtonX2 should hold GameObjects that have a Button on them.